The slide-in and slide-out window animations reset the window's scale to unit size by building a fresh vector by hand each time. This should read idiomatically, in line with the readability cleanups going on across the project, with behaviour left exactly the same.

Right now both WindowAnimateParam_SlideIn and WindowAnimateParam_SlideOut set window.transform.localScale to a new Vector3 built from three ones. They do this just before starting the LeanTween.moveLocal tween. This works, but it spells out a constant that Unity already provides as Vector3.one. That constant names the intent, "unit scale", better than three literals do. The rest of this cleanup follows the same idea: clearer parameter names, local names and method-group delegates instead of wrapped constructors. So this is a readability change only.

Vector3 is a struct, so Vector3.one hands back a value equal to the old literal and nothing is shared or mutated. The position reset, EnableButtons(false), the easing, the completion callback and the whoosh sound all stay as they are. I'm changing only these two spots. Other places that hand-build unit vectors probably exist and could get a look later. A test only needs to check that the window ends each animation at scale (1,1,1) and that its position matches the old behaviour.